The facing-layer class no longer matches the anchor-kind and grid-type enumerations it relies on, so the calculation code probably does not build. A new facing layer must again get a horizontal and a diagonal anchor of the right kind, and only user-defined anchor grids should keep their positions.

The Vorsatzschicht constructor builds Tah and Tad with TaKind.TAH and TaKind.TAD. Elsewhere the calculation checks for the types ThermoankerTaH and ThermoankerTaD, so the enum probably spells them TaH and TaD now. AnkerPositionenDerVerteilungZuweisen clears TahPositionen and TadPositionen for every grid except RasterTyp.BenutzerDefiniert. The enumeration seems to name its members by what is given, such as VorgabeAbstand, so the user-defined case is probably VorgabeAnker. I only rename the references and leave the logic as it is. An extra mapping layer would hide the drift instead of fixing it.

The risk is choosing the wrong grid member. If I pick the wrong one, positions the user placed get wiped, or a generated grid keeps stale positions. I still need to check the RasterTyp definition to confirm that VorgabeAnker means "anchors placed by the user". A test should create a new position, run the calculation and check that Tah and Tad both end up with non-empty positions.